The IXXAT adapter driver does not release the adapter. Once it has been shut down, or after an init attempt fails partway, the exclusive CAN channel stays held and a second `Initialize` in the same session fails. Device enumeration also leaves its enumerator open.

The control and channel setup calls send their values in a different order from what the native library expects. The device-info record is smaller than what the library writes into it. Failed sends are silently dropped.

The driver should configure the controller and queues correctly and release everything it opened. Refused sends should be reported, so the adapter can be reopened and problems are visible.

Today `ResetHandles` only sets `channelHandle`, `controlHandle` and `deviceHandle` to zero. Nothing is ever closed. The class comment says `ShutdownDriver` clears the stored handles, and any failure leaves them zero. So the native channel, control and device objects outlive the driver. Because the channel is exclusive, opening the adapter again probably fails. In device lookup, the result of `vciEnumDeviceNext` is checked, but `enumHandle` is never closed. `Send` calls `canChannelSendMessage` and throws the status away.

There is a second class of problem in how the native calls are declared. `canControlInitialize` is declared and called as handle, btr0, btr1, mode, but the library takes the mode right after the handle. `canChannelInitialize` passes rxSize, txSize, rxThreshold, txThreshold, while the native order is rxSize, rxThreshold, txSize, txThreshold. `DefaultCanMode` is 0 rather than 1, which is the standard 11-bit operating mode. `VCIDEVICEINFO` is laid out as three packed GUIDs, 48 bytes, but the library fills a 304-byte record. Enumeration therefore writes past the managed struct. I am fixing the declarations alongside the driver: reordered parameters, `Size = 304` on the struct, and imports for `vciEnumDeviceClose`, `vciDeviceClose`, `canControlClose` and `canChannelClose`. The driver call sites then follow the new order.

For releasing handles, I could wrap each init step in try/finally. That would scatter cleanup across the method. Instead I am putting the closes into `ResetHandles`, which is already the single place that zeroes handles. It closes channel, then control, then device, the reverse of opening. Each close is skipped when its handle is still zero, so a partial init that got only as far as the device or control closes exactly what it opened. Shutdown and every failure path then share the same release. I still need to confirm that every early `return false` in `InitializeDriver` and the exception path actually reaches `ResetHandles`. For the enumerator, I capture the `vciEnumDeviceNext` result and close `enumHandle` immediately, before checking it. That way both the failed-call case and the no-valid-device case release it.

For sends, `Send` returns nothing and sits on a hot path. Throwing would be too disruptive, and returning a status would change the base contract. A `Debug.LogWarning` carrying the three-digit hex ID and the raw status is enough to make refused frames visible. I use `IxxatNative.IsSuccess` so the rule for what counts as success stays in one place.

The test should extend the existing round-trip test. After `Shutdown`, a fresh `IxxatDriver` must initialize successfully, which pins down that the channel really was released. It then sends 1025 frames with ID 0x124 through the full transmit queue. Collecting warnings via `logMessageReceivedThreaded`, it should see exactly one message: "IXXAT 전송 실패: 0x124, 1". That pins both the reporting and the message format.